The submit-window limits on a workflow request type work the wrong way round. SubmitBeforRequestDate is meant to limit how many days in the past a request date may be, and SubmitAfterRequestDate how many days ahead. Today each field limits the opposite direction, so valid requests are refused and invalid ones get through. A value of 0 should also mean "no limit", just as an unset value does.

Right now ValidateBeforeAndAfterRequestDate rejects a request when its date is later than today plus SubmitBeforRequestDate, or earlier than today minus SubmitAfterRequestDate. So the "before" field caps future dates and the "after" field caps past dates, which is the reverse of what they should mean. Because it uses HasValue, a stored 0 counts as a real bound and pins that side to today. I want to fix the meaning inside the validator rather than swap values in the data, since the field names are what administrators configure against. So "before" becomes a lower bound (today minus N days) and "after" becomes an upper bound (today plus N days). I'll write each guard as "> 0". With a nullable int, a null compares false, so null and 0 both leave that side open. The comparisons stay strict, so a date exactly N days away is still accepted. The doc summary needs updating to match. Other callers, and any existing request-type data that relies on the old reading, probably need a look.

The existing test set only SubmitBeforRequestDate = 3 and expected today+5 to fail, which fits the old reading. I'll set before to 7 and after to 2. With those values, today−8 must throw because it is past the 7-day back limit, and today+5 must throw because it is past the 2-day forward limit. Today−5 must succeed and go on to build the track and signatures as before. That fixes both directions at once.